The tar header code in the BackupRestore namespace stores each file's modification time, as seconds since 1970, in a local variable called `stuff`. The name says nothing about what the value is. That makes the header-building code hard to read and review, especially where the value is converted to octal and written at offset 136. The variable should get a descriptive name that matches the tar field it fills. Archive output must not change.

In two places the code builds a header from a file's `LastWriteTimeUtc`. It subtracts the 1970 epoch, converts `ts.TotalSeconds` to an int, formats it in base 8, pads it, and copies the ASCII bytes into `headinfo` at offset 136. That offset is the tar mtime field. In the second method the value also has 1 subtracted before formatting. Both places call this value `stuff`, so a reader has to trace it back to `ts` to learn it is the modification time. I'll rename it to `mtime` in both places, the usual tar name for that field. I'll keep a plain local rather than a shared helper, because this is a naming cleanup and should not touch structure.

The rename must not change behaviour. The `- 1` in the second method stays. So does the padding expression, which subtracts the length of the decimal string from 12 even though the text written is octal. That expression looks odd and deserves its own look later, but mixing a behaviour change into a rename would make both harder to review. The variable is local to each method, so nothing outside them refers to it. There are no tests to update. A regression test could still pin down that the bytes at offset 136 are the same for a file with a fixed `LastWriteTimeUtc`, through both header-building paths.